The round tests simulate a held touch by hand-building a stationary Touch array at each step, which clutters the tests and repeats the same boilerplate. Tests should be able to say "hold a finger at this screen point" in one short, readable call.

In the transporter test, every time the player has to hold a finger somewhere, the test assigns Input.touches a fresh array holding one Touch with a position Vector3 and TouchPhase.Stationary. The step that ends a touch is built the same way, with TouchPhase.Ended. Spelled out inline, this hides what the test is about: where the finger is and what the aktionArray and the player's position and rotation should then be. I'm adding a small helper, Halte(x, y), that sets Input.touches to a single stationary touch at that point, with z staying 0. It probably belongs on TestBase or another shared place so other test classes can use it; I'll check where Input and Touch are reachable.

I'm only swapping out the stationary assignments. The Ended touch at (64, 144) stays written out, since it is a different phase and a second helper isn't needed yet. The helper must produce exactly the same touch state as before, so the assertions stay unchanged: aktion goes from 1,0,0,0,0 to 0,0,1,0,0, the player's z ends above -4.5, and the rotation is Euler(0, 180, 0). If those still pass, the refactor kept the behaviour. Other tests with the same pattern can switch to the helper too.